The "next" random-player search can stall with no feedback. If the server reply has no "friend" field, the search ends silently and the buttons stay disabled. If the returned id is not a valid social id, the search just stops after logging an error. Repeated friend matches retry with no cap. Every dead end should show the "no players available" dialog, and retries should stop at a limit.

In the random-player response handler, `_randomRequest` is reset and the JSON is parsed. When `"friend"` is missing, the handler returns without showing anything and without re-enabling the buttons, so the UI is stuck. When the uid belongs to a friend, it raises `_attempt` and calls `RequestRandomPlayer()` with no limit check. A loop is possible if the server keeps returning friends. When `NetworkManager.IsSocialId(_uid)` fails, it only logs and falls through, so nothing further happens. Probably there is already a limit on `_attempt` elsewhere in this handler or in the request path, and I want these branches to use the same threshold of 10 instead of a new rule.

For the missing-field case I show `GUIManager.Instance.ShowNoPlayersAvailableDialog()` and call `EnableButtons()`. For both skip branches I increment `_attempt`, show the dialog and return when it reaches 10, and otherwise retry. I should check whether the dialog itself re-enables the buttons on the limit path, because I only call `EnableButtons()` explicitly in the missing-field case. Tests should cover four cases: a reply with no friend field shows the dialog and enables the buttons; an invalid id triggers a retry; ten consecutive friend or invalid results stop with the dialog; and the invalid-id and friend skips count toward one shared limit.